The TSA proxy business transactions still refer to the generated entity types and repositories, such as TSAProviderGenerated, by their old location directly under AlneDex.Entities.Community. Those generated types now live under the Tsaproxy sub-namespace, so the fully qualified references no longer resolve and the business transactions project does not build. Every reference in the timestamp-provider selection logic, and in the other TSA business transactions, needs to point at the new location. Provider lookup and backup-provider fallback should then behave exactly as before.

This file picks a TSA provider by name. If the named provider's ActivationState is Inactive, it falls back to a default provider. When the first attempt returns no result and UseBackupProviders is set, it tries BackupProviderName1 and then BackupProviderName2. Each lookup goes through the fully qualified AlneDex.Entities.Community.TSAProviderGenerated.Repository.TSAProviderGetByName. The generated code has moved into AlneDex.Entities.Community.Tsaproxy, which encloses the namespace these business transactions are declared in, so those four qualified calls now point at a namespace path that probably no longer holds the type.

I could add a using directive or drop the prefix entirely, because the enclosing namespace would resolve the short name. I'll keep the explicit full qualification instead and only insert the Tsaproxy segment. That matches how the generated and neighbouring transactions write these references, and it avoids any ambiguity if a same-named type is still left in the parent namespace. The same rename applies across the sibling transactions: the CUD transactions for TSAProvider, TSAEvent and TSACertificates, the display-model initialisation, the indexed search including TSAProviderIndexedSearchOrderParamEnum, and the ContractNoticeTSAProviderGenerated rule lookup. Any remaining files that mention the old path still need a search.

Nothing in the behaviour should change. The [0] indexing on the first lookup still assumes at least one match. The backup paths still return null when the list is null or empty. A build is the main check. Beyond that, a test should confirm that an inactive provider still falls back to the default, and that a failed primary with UseBackupProviders set still reaches backup provider 1 and then backup provider 2.